The UI tests in DashTests (and similar test classes) restart the program by nulling a few default form instances. Windows from earlier tests stay open, and their timers keep reaching Form1. This makes tests interfere with each other. Each test should start with a clean, fresh set of windows.

Right now Oeffne in DashTests only sets Form1, Konfig, DashBoard and Agenten in Ui.F to Nothing. Its Dispose does the same for Form1 and DashBoard before disposing the server. Windows that are already open are never closed, so their timers can still reach Form1 after the next test starts. Also, Dispose does not wait for the link to drop before throwing the forms away. LinkTests already has a private Neu that closes every window with a handle, pumps messages, nulls the instances and pumps again. I'll move that into the shared Ui module so every test class can use it, instead of copying the nulling list into each one.

While moving it, I'll add the SWQQview and DashBoard resets that the LinkTests version misses. Mono still sends paint messages to the closed windows. So Neu will hook Application.ThreadException to drop ObjectDisposedException only and rethrow anything else. It removes the handler first so it isn't registered twice. DashTests.Dispose should follow the LinkTests order: dispose the server, wait until Form1.LinkOK is false, then call Ui.Neu. A test should show that a dashboard test run after a link test sees fresh windows and no stray exceptions.